Stage configuration is read through several differently named lookups on ConfigTable9: GetChapterConfig, FindStageUnlock, FindStageRow, GetConfig and GetCostumeGroup. Progress checks are also split between IsTaskFinished and IsChapterDataFinished. The chapter task panel should read stage data and check unlock requirements through the same single lookup and check the rest of the chapter code uses, so readers and future changes see one way to do it.

ChapterTaskAll currently builds its task list from ConfigTable9's GetChapterConfig(chapterID).Unlocks. For each entry it asks ChapterProgressManager.IsTaskFinished(UnlockType, UnlockId). In SetTask, for UnlockType 1, it calls IsTaskFinished again and throws the result away before reading the achievement progress. Elsewhere the same data is reached through FindStageRow, FindStageUnlock, GetConfig and GetCostumeGroup. ChapterProgressManager is being trimmed of its duplicate forwarders, such as ChapterEnter, GetMaxStageId and GetSelectedStage. The stage lookup is converging on GetStage and the requirement check on IsRequirementMet, so this file has to follow or it will stop compiling.

I switch both call sites to GetStage(chapterID) and IsRequirementMet. The discarded call in the type-1 branch is probably harmless, and I keep it as is rather than change behaviour in a rename. I still need to confirm that GetStage returns the same row GetChapterConfig did for a chapter id, and that IsRequirementMet matches IsTaskFinished for every unlock type. A test should pin the finished/not-finished state per unlock entry for a known chapter.